When a model has a foreign key that points to a row that no longer exists, reading its navigation property (NfcCard, Vendor and similar) throws an index-out-of-range error. The caller and the whole request fail. The property should return null when nothing matches, so callers can handle missing related records gracefully. This should apply across the models, not just in one file.

Each lazy navigation getter, such as NfcCardNfcCardFK or VendorVendorFK, checks that the key is at least 1 or has a value. It then runs a SELECT by EntryID through a DTO helper like NfcCard_X and takes element [0] of the result. If the referenced row was deleted, or the key is dangling, the result is empty and the indexer throws. The existing null returns only cover a key below 1 or without a value. I want the missing-row case to produce null as well, which the property type already allows. The simplest fix is to take the first element or default instead of indexing, and add a using for System.Linq to every file that needs it. I assume the helpers return something enumerable. That probably holds, since they already support indexing.

One caveat: the getters cache only non-null values. Because of the `_X == null` check and the `??` operator, a missing row is queried again on every access. I accept that for now. The same pattern is repeated in many model files, so all of them need the same treatment. A test should set a foreign key to a nonexistent EntryID and assert that the property returns null without throwing. A valid key should still return the matching entity.